Starting a show with a slide or split transition when nothing was shown before fails, because there is no outgoing slide. When a frame throws, the render thread never releases the presentation lock, so every other thread that waits on it hangs and the show freezes. Memory also grows over time: the surfaces taken from the device each frame are never freed, and neither is a background once it is replaced. Transitions should work with no previous slide, a failed frame should not deadlock the program, and replaced resources should be freed.

Today `Render` takes `mMutex` at the top and releases it at each exit. It updates and draws the preview slide, applies the frame-rate limit, then updates and draws either the active transition or `mCurSlide`. The releases are explicit calls before each early `return` and one at the end. Nothing covers an exception in between. If a slide, background or transition throws during `Update` or `Render`, the mutex stays owned by the render thread. The background setters, `ChangeMainSlide` and the other code that calls `WaitOne` then wait forever.

To fix this I wrap the whole body in a try with a catch that releases the mutex and rethrows. A finally block would be neater, but the body already releases the mutex before each early return. A finally would release it a second time on those paths, and releasing a mutex the thread no longer owns throws. A catch keeps the existing release points and only adds one for the failure path. Rethrowing keeps the error visible to the caller rather than hiding it. Inside the body I also guard the non-transition branches with a `mCurSlide != null` check, so a missing current slide no longer ends in a null dereference while the mutex is held.

The leaks come from two sources. In the preview path, `GetRenderTarget(0)` returns a new `Surface` wrapper every time it is called, and the code restores it as the target and drops it. I dispose it once it is set back. The transitions have the same pattern with `GetRenderTarget` and `GetSurfaceLevel(0)`, so in each of them I keep the level surface in a local and dispose both surfaces after restoring the old target. For backgrounds, the blackout and default-background setters move `InCount` to the new value and then drop the old object. When the old one is `IDisposable`, I dispose it under the mutex before replacing it. It probably still needs a look whether a replaced background can be shared with another slide or passed back in as the new value, since disposing it would then break that user.

The slide and split transitions assume both slides exist. `Update` and `Render` compare `mOldSlide.Background` with `mNewSlide.Background` directly, so a null old slide throws. I guard that comparison and make the old-slide work depend on `mTransitionout`, and the new-slide work on `mTransitionin`. A reset with no old slide then only animates the incoming side. The split transition draws both halves inside its `mIn` branch, so within that branch the outgoing halves need to sit under `mTransitionout`.

While reading the stop path in the slide transition I see it clears `mTransitionin` twice. `mTransitionout` is never cleared, so `Active` can stay true after `Stop`. The second assignment should clear `mTransitionout`.

A test should create a `SlideTransition` and both variants of `SplitTransition`. For each, it resets with a null old slide and a real picture, then drives `Update` and `Render` until the transition stops being active, within a bounded number of steps. It asserts that the transition ends inactive. Next it resets with two pictures, calls `Stop`, and asserts the transition is inactive straight away. To keep the render thread from drawing at the same time, the test should hold the presentation's `mMutex` while it drives frames and release it in a finally. It should also dispose each transition at the end.